Evaporator and condenser sizing gives wrong results for biphase refrigerants. The saturated density used for the starting circuit load comes from the fluid property lookup with the pressure in the wrong unit. Also, the evaporator's mass-flow search against superheat stops completely when a trial flow makes the pressure drop too high, when it should keep looking for a workable flow.

In the evaporator, the saturated-liquid density is read through BiphaseInternalFluid.GetDensity at quality 0. The pressure passed in is TubesTherm.EvaporatingPressure as stored, which is in bar. The property call probably expects pascals, so the density and the starting load derived from it are off. The condenser does the same at quality 1 with CondensingPressure. I multiply by 100000 at both call sites rather than changing how TubesTherm stores pressure. Other callers read those properties in bar, and changing them would spread the fix far beyond this. Whether any other GetDensity caller has the same unit slip still needs a look.

The second issue is in the secant refinement. The solver drives the superheat error from SuperHeatingErrorOnMassflow to zero. A trial flow whose pressure drop is too high throws a ThermoException, and that exception ends the whole search. I want that trial to count as "not evaluable", so the solver shortens its step toward the last good point. To do this I switch the residual to a try-style delegate that returns false and sets the error to NaN. I catch only the exceptions that IsPressureDropTooHighException recognises, so other thermo failures still propagate. Utils.SecantSolver.Solve needs an overload taking this delegate, and it must not loop forever if every shortened step is rejected. Tests should check that the density matches the pascal-based value, that a too-high-drop trial triggers step shortening and still converges, and that unrelated exceptions still surface.